The status and alarm history lookups hide database failures. Any query error gives back an empty or half-built list, so a real outage looks the same as "no data", and callers cannot report it. Only a machine whose history tables do not exist yet should quietly give an empty status list. Every other failure should reach the caller.

The cutting-time calculation has a separate fault. When no seed record is found, the newest interval is measured against an unset time instead of the end of the requested range, so the figure comes out wrong.

Today the cutting-time walk goes backward through records. qBefore_Time_cutting holds the time of the next newer record, and it starts at DateTimeOffset.MinValue. That is fine when a seed record replaces it. Without one, the first record read closes its interval at MinValue, which probably gives a nonsense or negative span. The natural end in that case is the clamped range end, tmpEnd. So I start the variable there and let a found seed record overwrite it as before. A test should pin this: a range with no seed record should give a newest interval that ends at tmpEnd.

The three catch blocks each return whatever list exists, so every exception is swallowed. The one real case to tolerate is a machine whose history tables are not made yet. PostgreSQL reports that as SqlState 42P01. In the first status query I return the empty list only when the inner exception's Data carries that SqlState, and I rethrow everything else. The later status block and the alarm read have no such benign case, so they simply rethrow.

I should confirm that the database driver really puts SqlState in InnerException.Data and not on a typed property. If it does not, the filter never matches and new machines start throwing. Callers of these methods have probably relied on never seeing an exception, so they need a look. Tests should cover three things: a missing table gives an empty list, any other error propagates, and an alarm read failure is no longer an empty list.